Several methods in the REST client assign a result to a local variable and then immediately return that variable. The extra locals add noise without aiding readability or debugging. The methods should return their results directly, with no change in behaviour, so the client code reads more cleanly and matches the XML client's style.

In the REST client, the method that builds a response from bytes creates a RestResponse, reassigns it to the result of FromByteArray, and returns it. The overload that formats the url from baseUrl and resource holds RequestExecute's result in a local before returning it. RequestExecute does the same with RestResponse().Execute, and the generic overload does it with RestResponse<T>().Deserialize. None of these locals is used for anything else, so returning each expression directly keeps the same calls, arguments and order of evaluation.

The XML client has the same pattern in its request method, in DoRequest<T> (including a type local used only once in a Debug.WriteLine call), and in the deserializer, so I am cleaning those up together for consistency. Nothing is lost for debugging, because the values are still visible at the return point. No callers or signatures change. Existing tests should simply still pass, and a check that the byte-array, Execute and generic Deserialize paths return the same results as before is enough.